The URL and tag helpers can only be called in static form, such as Utilities.GetCompleteURL(path, BooruProfile.URL). The new API handlers for Moebooru, IbSearch and Cure sites do a lot of URL resolution and tag conversion. They should be able to call these helpers directly on a string or a category value, so the handler code reads cleanly.

GetCompleteURL, ToBooruNavTagFormat and ToBooruNavType are plain static methods today. The simplest way to make them callable as a.GetCompleteURL(reference) is to mark their first parameter with `this`. The bodies stay as they are. GetCompleteURL still catches any exception and returns null, including for a null receiver or a reference without http(s)://. The other option would be to add separate wrapper methods, but that duplicates code for no gain. This approach also keeps existing static callers such as Utilities.GetCompleteURL(...) in the new handlers compiling unchanged.

The class probably already is a non-nested static class; otherwise extension methods will not compile, so I need to check that. Calling ToBooruNavTagFormat() on a null string still throws, the same as the static call does now. ToBooruNavType keeps its internal visibility. A test should check that the extension call and the static call give the same result. For GetCompleteURL, it should cover a relative path, a null argument, and a reference without a scheme.